The HUD scripts build every Rect with an explicit (float) cast on each argument, including plain integer literals and screen or texture sizes. This clutters the drawing code and makes the layout numbers hard to read. Remove the casts without changing any positions or sizes.

In SpeedGauge, Awake builds speedGaugeRect from Screen.width - 236, Screen.height - 236 and the texture's width and height. OnGUI draws the 256 by 256 gauge texture and the carKPM label at 100, 172. Every one of those arguments is wrapped in a (float) cast. Unity's Rect constructor takes floats, and C# converts int to float implicitly, so the casts do nothing except make the code noisy. The values these calls produce stay the same: integer subtraction happens first, then the implicit conversion, exactly as the casts did.

I am removing only the casts and leaving every number as it is. In particular, the comment says this rect has to stay at the same spot as PlayerHUD's speed gauge. The same cleanup is going into PlayerHUD, PlayerHUDbk, RaceTimer, RaceTimerChicken and NeedleKPM2 so the HUD code reads consistently. I am not rewriting the literals as 0f-style floats, because the implicit conversion is enough. The change leaves the gauge's drawn position unchanged. A test should check that speedGaugeRect and the label rect have the same values as before.